In the C# binding for the core manager in CO.Valmelia.Sdk.Internal.Core, callers cannot trigger a refresh of recommended apps. The Java method updateRecommendedApps, which takes a RaveCompletionListener, has no managed counterpart yet, so apps cannot ask for fresh recommendations or learn when the update finishes.

The class already declares the static field id_updateRecommendedApps_Lco_valmelia_sdk_RaveCompletionListener_ to cache the JNI method ID, but nothing uses it. No managed method reaches the Java updateRecommendedApps call. I'll add a public virtual UpdateRecommendedApps(IRaveCompletionListener). It lazily resolves the method ID through JNIEnv.GetMethodID on class_ref with the signature (Lco/valmelia/sdk/RaveCompletionListener;)V, then calls it with JNIEnv.CallVoidMethod. It carries a Register attribute with the same name and signature and a handler name, matching the other bindings being added alongside, such as TweetWithImage and PostTextWithImage.

The only argument is the listener, wrapped directly in a JValue, so there is no local ref to free and no try/finally is needed. The signature uses co/valmelia, not co/ravesocial. Some neighbouring classes still use the older package, so whether the Java side exposes this descriptor probably needs a look. A test should check that calling it on a live instance finds the method, which rules out NoSuchMethodError, and that the listener's completion callback fires.